The headless test host gives no good way to wait for navigation that finishes on another thread. `Last<T>` can also read the shown-view list while a presenter is still adding to it. Tests for the stop-work card flow need to wait for a view, or for a state to change, without racing and without hanging forever.

Right now `Last<T>` enumerates `Shown` with `OfType<T>().Last()` and takes no lock. When a command like `ContactCommand` sets off navigation asynchronously, the presenter's `Show` may be appending to `Shown` on another thread while a test reads it. That can throw or return a stale view. I'll take a lock on `Shown` inside `Last<T>`. `Show` probably needs to take the same lock for this to help, so I still need to check that. Tests that call `app.Shown.OfType<...>()` directly inside a wait condition are still unlocked, and I'll keep that in mind.

For waiting, I'll add a static `Until(Func<bool>)`. It polls every 100 ms for up to 300 tries, about thirty seconds, and then asserts the condition. That way a wait that never succeeds fails the test plainly instead of hanging. A fixed `Task.Delay` in each test would be either flaky or slow. The new stop-work test uses `Until` for the card appearing, the hint clearing, the second stop view, and the confirm dialog.